The tool preview that shows the active tool at the first and last target of the tuned path is supposed to place it exactly where the frame preview draws those targets. Today it rebuilds the same sequence of adjustments in its own code: external-axis or base-frame alignment, then the print bed calibration. Any later change to one copy could silently make the two previews disagree, so the tool would appear off its targets. The two previews should come from one shared definition of the previewed points, so they always agree.

The frame preview method works on the filtered point list. It gets the active station and returns early if there is none. If either `ExternalAxisTools.AlignedTargetsData.Valid` or `TargetsOrientationsTools.BaseFrameAlignedTargets.Valid` holds, it clones every `Data3DP` into a temporary list. For aligned targets it then adds the extra points and applies the aligned orientation. Otherwise it applies the base frame alignment. If `CalibrationTools.CalibratePrint` is set, it runs `CalibratePoints` with `false` as the last argument. It then draws temporary frames and resets the cursor, in two places: one inside the aligned branch and one after the calibration-only path.

`TargetsOrientationsTools.SetTempFrame` repeats this chain almost line for line on `Main3DP.Filtered3DPdData`. It clones with `Select(Data3DP.Clone)` instead of a loop. Both copies match today, but nothing keeps them that way. The root problem is duplicated logic whose results must agree.

I'll move the transformation into one public static method next to the frame preview. It takes a list and returns the points as the previews show them. Both the frame preview and `SetTempFrame` will call it. I prefer this to having `SetTempFrame` call the whole frame preview method. That method also draws temporary frames and handles the cursor, and the tool preview wants neither. Inside the new method I can collapse the two branches. The aligned branch assigns its cloned, transformed list back to the working list. Calibration then runs once for both cases. The frame preview keeps a single `TempFrames` call and a single cursor reset.

I need to check that the behaviour stays the same in each case. With alignment on, calibration still runs on the cloned list, as before. With alignment off, calibration receives the caller's list directly, which is also unchanged. Whether `CalibratePoints` mutates its input still needs a look, but that risk is not new. With alignment off and calibration off, the method returns the very same list reference, not a copy. Callers must not assume they own a fresh list. Neither caller modifies the returned list, as far as I can tell. An empty input passes through each step unchanged, assuming the called helpers accept empty lists. The first and last target lookups in `SetTempFrame` should already guard against that case; I'll confirm it. The unused `wobjPos` and the early return for a missing station stay where they are.

Beyond the two call sites, the comment on `SetTempFrame` should say it places the tool as "the previews" place the targets, not only the frame preview. I'll also give the new method a one-line comment stating the order of steps.

A test should check the following. For the same filtered list and flag states, the frame preview list and the list `SetTempFrame` uses have equal first and last target frames. It should cover three states: aligned targets valid, only base frame alignment valid, and neither valid, each with calibration on and off. With aligned targets valid, the extra points should show up in the point count. In the aligned cases the original filtered list should keep its values, because the work happens on clones.